The main gameplay code of the game page has built up clutter that makes it hard to read and fills the build with warnings. There are locals that are assigned and never read, temporaries copied only to be used once, strings assigned twice in a row, objects stored in variables nobody uses, and fade tweens called through a roundabout static form. I want this file tidied so that the letter selection, word matching, bucket reward and banner sizing code read plainly. Nothing the player sees or hears may change: same tweens, delays, sounds, coin amounts and layout offsets.

The file is one partial of GamePage and handles letter hits, clearing matched cells, the bucket reward, reversed-word checks and banner setup. Several spots do needless work. When a letter is hit, the code reads the LetterLabel text into `str` next to `idbas`. Before I remove it, I need to confirm that `str` is not read anywhere later in that block. The clearing loop copies `i` into `temp`. That habit only matters when a lambda captures the index, and this loop body has no lambda. It indexes `holdrealid[checkButtonid[...]]` and sets the cell to -1, so using `i` directly is the same.

The fades in that loop go through `DOTweenModuleUI.DOFade(canvasGroup, 0, 0)`. DOTween's CanvasGroup fade is an extension method, so calling `GetComponent<CanvasGroup>().DOFade(0, 0)` runs the same static method with the same arguments. The 0.7f delay on the outer fade stays chained the same way. The inner button's 0.2f fade and the zero-duration DOScale stay as they are. The order of statements in the loop does not change, including `Buttonid = -1` before the inner fade.

In the bucket reward callback, a CollectCoins instance is built into `collectcoinclasa` and never used. The letters-into-bucket effect likewise stores into `collectcoins`. These constructors are clearly called for their side effects, since they start the coin animation. So I keep the `new` expressions as bare statements rather than dropping them. C# allows an object creation expression as a statement, so this compiles and still runs the constructor. The coin sound code builds `time`, a start of 0f and an end of start plus time only to call `CollectCoinSound`. Passing `0f, 0.8f` gives the same values. The read of `eskicoin` before `updateUserCoin` stays where it is, because the ordering matters for the animation's starting count.

The two reverse-word checks assign `testkelime = word` and then overwrite it with the reversed string. Reversing `word` directly gives an identical result. The `kalanKelimeler.Contains` checks and the `sayac` increments are untouched. In the banner setup, `height_` feeds `admob_yukseklik`, while `sss` and `adsız` are computed and never read. I fold the division into one expression. One edge case is the division type. `scaleFactor` is a float, so the division is still floating point and no truncation is introduced. The comment's example of 150 px at factor 2.5 giving 60 still holds. `GetHeightInPixels` stays before `LoadAd`, as now.

The other partials of GamePage are getting the same treatment: reversed-string temporaries, `GetComponent<RectTransform>()` in place of the typeof-and-cast form, an unused previous-coin read, redundant casts, and date locals in the daily puzzle code. I keep this file in the same style. I do not touch logic whose behaviour I have not verified, for example anything that reads `admob_yukseklik` later.

There is no new behaviour to test, so the check is equivalence. The project should build with fewer unused-variable warnings and no new errors. After that I play a level and confirm four things. Matched cells fade and shrink after the same delay. The bucket fills, pays the `coin_kova` amount with the flying-coin animation and sound, and resets to 0. Reversed words are still recognised. The shop and levels panels sit above the banner at the same offset as before.